The reset methods of the generated Proto message classes set each field's type with bare numbers: 1, 2, 6, 7, 8, 101 and 108, written as 1uL in some files and 1 in others. A reader cannot tell from the code which value kind a slot holds without a comment or a lookup. A mistyped code would compile and silently misroute a value. Every reset should name the field kind it sets, the same way in every message file. The numeric codes and all serialization behaviour must stay exactly as they are.

Each reset method walks m_field_list by index. For every slot it sets field_type, zeroes or rebuilds the matching value, and resets the member. Code 1 goes with int32_value, 2 with int64_value, 6 with double_value and 7 with string_value. Code 8 is a nested message whose factory name is in field_type_name, 101 is a list of int32 in object_value, and 108 is a list of nested messages. In this file the literals carry a uL suffix, while the sibling files write plain ints. Comments such as "Type code 101 goes with the list of int32 values" exist only because the number alone says nothing.

The problem is readability and the risk of mistakes, not wrong behaviour. An 8 typed where a 108 was meant, or a 1 where a 2 was meant, still compiles. The reader would then treat a list as a single struct, or read int32_value from a slot that holds a 64-bit receiver_id. Named values make a mismatch between the field_type line and the value line right after it easy to see.

I plan to put named constants on ProtoField itself: FIELD_INT32, FIELD_INT64, FIELD_DOUBLE, FIELD_STRING, FIELD_STRUCT, FIELD_LIST_INT32 and FIELD_LIST_STRUCT, each with exactly its current number. An enum is the obvious alternative, but field_type is a numeric member, probably ulong given the uL literals. An enum would need a cast at every assignment or a change to the member's type, and that change would spread into whatever code compares field_type while reading and writing. Constants of a type that can be assigned straight to field_type keep every call site a plain assignment. They work both where the old code wrote 1uL and where it wrote 1. Keeping them on ProtoField also puts the names next to the value slots they describe.

The values must match the current numbers exactly, because the wire format and the reader depend on them. That includes the gaps between 8 and 101 and between 101 and 108. I only touch the assignments inside reset. field_type_name, the pooled reuse of nested structs, the Dispose-then-Clear handling of struct lists, and the list handback for 101 slots all stay as they are. Odd spots stay odd too: scale lives in slot 3 while declared second, and keepsake_progress is the only double slot. The existing comments that mention numeric codes still read correctly, since the numbers do not change.

The same replacement has to happen in the other Proto message files, where the plain-int form appears under the local names field, f and _field. Any code that reads field_type and branches on these numbers probably still uses literals. That needs a look, and it could switch to the same names later without any change in behaviour. If a generator produces these reset bodies, it should emit the names too, or the next regeneration will bring the bare numbers back.

A test should check that each named constant equals its current number: 1, 2, 6, 7, 8, 101 and 108. For a few representative messages, it should also check that after reset every slot's field_type equals the value it had before. Good candidates are one with an int64 slot, one with the double slot, one with a struct list and one with an int32 list. A serialize/deserialize round trip over those same messages should then give identical bytes and values, which confirms the change is purely a renaming.